The survey-info handler in this file handles a GetSurveyInfoQuery request whose type is not defined here, so callers have no clear request to build. Callers need to filter surveys with a condition written against SurveyInfoDto, plus an optional alias map. That keeps them from depending on the survey entity type.

The handler is declared as an IRequestHandler for GetSurveyInfoQuery returning BaseCommandResponse of IEnumerable of SurveyInfoDto. The request type itself needs to sit next to it, as it does elsewhere in the application layer. I am declaring it in this file as a public class with two properties. The first is a predicate of type Expression of Func of SurveyInfoDto and bool. The second is a nullable Dictionary of string to string named aliasMap. I keep the lowercase property names because callers set them by those names. The predicate is over the DTO rather than the entity so callers outside the domain never reference SurveyInfo. Translating it to an entity expression is the handler's job, probably through Mapster's Adapt.

I also bring in the Club.Clubs.Queries namespace. It is unclear which type from it is needed here, so that still needs a look. Another file in the same namespace also declares GetSurveyInfoQuery and a handler for it. I have to check that only one declaration of each type remains, or the build will fail on duplicates. aliasMap may be null and must pass through untouched. The predicate is not initialised, so a caller that omits it gets null.

A test should send the query through MediatR with a DTO predicate and confirm that only the matching surveys come back. It should cover both a null aliasMap and a populated one.